Spaces written as `text:s` elements are being lost or garbled when slide text is extracted. In one path, markup element names end up in the output text. In another, the whole text of the paragraph is wiped out. Text extraction should keep the correct spacing and avoid both problems.

The first spot is the loop that walks a span's child nodes. It already turns `text:s` into a single space, but its default branch appends `GetValue()` for any other child. For child elements such as `text:span`, `text:a`, `text:date`, `text:time` and `text:page-number`, that probably pulls in content that does not belong in the span's text. My fix is to skip those element types explicitly instead of changing the default, so that `#text` and unknown nodes keep their current handling.

The second spot is paragraph-level handling. There, `text:s` sets `textInfo.textContent` to empty, which throws away text that has already been collected. I will instead append the space count from `text:c`, defaulting to one. I will then advance `charTextAttr.endIndex` and run `ParseCharTextAttrBaseProperties` with a space, so the character ranges stay aligned.

One case needs care. For PPT sources, a paragraph that has its own value already carries its spaces in that value, so I skip the `text:s` node there to avoid adding them twice.

Tests should cover:
- a `text:s` with `text:c="3"`, which should produce three spaces;
- a `text:s` with no count, which should produce one space;
- text that comes before the space surviving it;
- a PPT paragraph that has its own text not getting doubled spaces.

If `text:c` is not a number, `int.Parse` will throw, so that input probably needs a look.